The confirmation helpers on CouncilRoomPage have names that say nothing about their job. The bomb panel's Leave, Begin and Cancel actions go through BrakeBombAsync, the crocodile panel's go through CutCrocodileAsync, and the seat handler is called Perch. Someone reading the panel code cannot tell that these calls show a confirmation prompt and then send an activity edit. The helpers should get descriptive names so the panels read clearly and the bomb and crocodile paths plainly match. Behaviour must stay exactly the same.

In the bomb panel, Leave, Begin and Cancel each pass an action from CouncilActivityActions, plus a localized title, confirm text and accept label, to pg.BrakeBombAsync. That method reads the bomb from _model.Snapshot?.Activities?.Bomb and returns early if there is no bomb or _model.CanAct is false. Otherwise it prompts and then applies a "bomb-edit" CouncilActivityEdit carrying the bomb's Id, Revision and Step. The crocodile helper, CutCrocodileAsync, has the same shape. So both are really "confirm this activity action", and the names Brake and Cut are unclear and hide that. Perch has the same problem; it does something with a seat, and ShowSeat describes it better.

I'm choosing ConfirmBombActionAsync and ConfirmCrocodileActionAsync. A single generic helper taking the activity is tempting, but the two read different snapshot properties and build different edits, so merging them would be a larger change. This task is only a rename. The parameter list (action, title, text, accept) and the method bodies stay as they are.

Everything else has to change with it: the declarations on the page, the three expression-bodied calls in the bomb panel, and the three LeaveAsync, BeginAsync and CancelAsync calls in the crocodile panel. Any XAML or event wiring that refers to Perch needs a look, along with other callers elsewhere in the project. The compiler will catch any C# call site I miss. No new tests are needed. Any existing test should still show that each panel action uses its matching action constant and localized strings, and that nothing happens when the activity is missing or the user cannot act.